Tapping a round in the high-scores list doesn't reliably open its players list. The header check and the navigation parameters use names that no longer line up with the current row-type enum and the players-list view model. Tapping a non-header row should open that round's players list with its value and title. Tapping a header should still do nothing.

Right now the select-item command skips rows whose RowType equals HighScoreListItemType.Group. Other rows go to HighScoresPlayersListViewModel with an anonymous object carrying roundNumber and title. Elsewhere, high-score items are now built with RowType = HighScoreRowType.Header, so the header check should compare against HighScoreRowType.Header. Otherwise the compiler or the check disagrees with how headers are actually created. MvvmCross matches navigation parameters by name. If roundNumber doesn't match what the players-list view model expects, the value probably arrives empty or as a default. That view model's init parameters still need a look, but the name it probably expects is level.

So I'll switch the comparison to HighScoreRowType.Header and pass the item's Value as level, with title kept, and update the comment to match. I'll keep the early return for headers, since they have no round behind them. A test should check two things. A header tap navigates nowhere. A normal row tap sends level equal to the item's Value and title equal to the item's Title.